Several local names in the KNX source code are misleading or say nothing, which makes the timing and frame-parsing logic harder to follow than it needs to be. A bus load figure is called "line bits per second", but it is the per-tick bit count divided by 96. A value that measures how far the interface clock drifts from the wall clock is just "d". The additional-info length octet is named as if it were the info itself. These should read as what they hold, with no change in behaviour, so that future maintenance of this parsing code is less error-prone.

In the timer path, the code adds `bits` to `_totalOccupiedBits` and then computes `(byte)(bits / 96)`. The comment beside it explains that this is the load figure: ticks are roughly a second apart, and 4800 bits gives 50. The local holding it is called `lineBitsPerSecond`, which contradicts the comment, because the value stopped being bits per second once it was divided. It is then compared to `_maxBusload` and stored there when it is larger. So `busload` is the honest name, and it matches the field it feeds.

In the busmonitor timestamp path, `changeInMilliSeconds` is the interface's own elapsed time. `d` is the wall-clock delta since `_lastBusmonTimestamp` minus that interface time, and it is used only in `Math.Abs(d) < 5000` to decide whether to trust the interface clock. I'm calling it `deviation`, since that is what the neighbouring comment describes. In the frame-length code, `telegram[1]` is the length of the additional-info block. It is subtracted together with the message code octet, and it also offsets the look-ahead index `2 + additionalInfo`. Naming it `additionalInfoLength` makes the arithmetic read correctly, and the index expression plainly points past that block.

These are pure renames of locals. The comparisons, the 5000 ms threshold, the `telegram.Length > 2 + ...` bounds guard, the `& 0x80` test and the byte cast all stay as they are. I'm not touching the logic, even where the comments hedge, for example on whether extended frames always have bit 7 set in the next octet. Mixing a behaviour change into a naming cleanup would hide it. I also considered renaming `changeInMilliSeconds`, but its casing is a separate nit and I'm leaving it.

The same clean-up fits the other files I'm editing alongside this one: the misspelled `serviceProvicer` in ConsoleSink, `consoleConfigration` and the single-letter `z` pattern variables in the sink and source factories, and `_password`, `tmp` and `md` in RecorderConfiguration. Since every one of these is a local or a parameter, nothing outside its scope needs updating. No test needs new assertions. Existing tests on bus load, timestamp correction and octet counting, where they exist, should pass unchanged. If coverage is missing, a useful pin is that the octet count for a frame with additional info, and the 5000 ms fallback, give the same results as before.